When the host builds a new database from the scripts in db/, it runs them in the wrong order. Also, the default system language is lowercase when the rest of the system expects uppercase, and the host never says that it runs on its own local database. Fresh-database start-up should work, and modules should see the right language and standalone state.

Today HostSession.DatabaseScripts runs platform.sql before schema.sql. My inference is that platform.sql uses tables or types that schema.sql defines, so creating a database from scratch fails or ends up incomplete. Putting schema.sql first and keeping procedures.sql last fixes that. This matters only when the database file is missing; an existing file is opened as it is. After sign-in, SysParam.SystemLanguage falls back to "en". The modules probably compare against "EN", so I am changing the default to match. I am not uppercasing whatever value is read, because an explicit setting should stay exactly as written.

I also want to set SysParam.StandaloneDatabase from a setting that defaults to "true". The comparison is exact against "true", so "True" would count as false. That is worth noting, or I could make it case-insensitive. Before LoadModules runs, I still need to check that SysParam actually exposes this property. A test should build a fresh database and confirm that every script succeeds. It should also assert the default language "EN" and the standalone flag when no settings are given.